The attribute-computation sources do not build on their own. They carry using directives for SDC, DIVA, debugger, device-access and collection namespaces that the standalone project does not provide. The directives should be trimmed so the code compiles against only what exists, and so the parameter tests can run.

This file's header, above the DDMethodUsage region, pulls in many namespaces: DeviceDriver.ClassifiedDatabase, DeviceDriverAccess and its SDC declarations and interfaces, SDC.SDCApp, DIVAApp.DTMDictionary and DTMInterfaces, DDLDebugger.Types, the off/online parameter namespaces, and more. Only DeviceDriver.Types and Types are probably needed by the code below. Any directive naming a namespace that no longer exists in the project is a compile error, so it cannot simply sit there unused. Sibling partials of CAttributeComputation are being cleaned the same way.

I could add stub namespaces to satisfy the directives, but that adds empty scaffolding. Deleting the unused usings is simpler and keeps the header honest. I keep DeviceDriver.Types and Types. Any type that resolves only through a dropped namespace will show up as a build error and has to be fixed where it is used. A test should pin down that the project builds and that the DD-method registration still resolves. The new parameter tests exercise it.